The SQL project worker no longer builds against the SSDT tooling assemblies it now ships with. The extension helpers refer to a schema-compare filter enum and members that the tooling no longer exposes. The helper that names a schema also fails to compile, and probably needs a design-services namespace it does not import. The worker should compile again and keep its behaviour. That means hiding or showing equal objects and unsupported objects must still follow the compare model's filter. Schema names must still be safe to use as file and folder names. Without this, schema compare in Rider cannot ship.

Today AreEqualObjectsVisible and AreUnsupportedObjectsVisible mask the model's Filter with DataModelFilterOptions.EqualObjects and DataModelFilterOptions.UnsupportedObjects. A set bit hides a category, so a clear bit means the category is visible. Against the current tooling the filter type is SchemaCompareFilterSetting, and those members do not resolve. The service that toggles these bits by XOR is moving to SchemaCompareFilterSetting.Equals_Objects and Not_Supported_Deploy. I use exactly those two members in the visibility checks, so toggling and reading always touch the same bit. If they used different flags, the visibility query would drift from what the toggle actually flipped.

GetName calls schema.GetUIServices(), which I expect now lives in Microsoft.Data.Tools.Sql.DesignServices, so I import that namespace. Several other files that resolve element names get the same import. I also give GetName a default style of ElementNameStyle.SimpleName, because the simple name is the natural choice for file and folder naming, and I keep the explicit parameter for callers that need another style. I make GetOptionsForDsp an extension on DatabaseSchemaProvider. Existing static calls still compile, and dsp.GetOptionsForDsp() reads better at new call sites. The throw-on-unavailable path is not affected by this.

Alongside this, other spots need the renamed API. ElementNameStyle.FullyQualified becomes FullyQualifiedName, and the hex conversion moves to StringUtils. XML child creation goes through XmlUtilities.AddChild, and the Rd status cast targets RdSchemaCompareOperationResultFlags. A test should toggle each filter through the service and check that the matching visibility helper flips, while the other stays unchanged. Another test should confirm that GetName with no style argument returns an NTFS-safe simple name.